Scripted sessions can't make the next session start fail. A test that wants a reconnect to hit, say, a full server has to reach into the host and drop to Fusion socket types. A console command is wanted, "fail <reason>", so scenarios can stage connect failures the way they already stage disconnects.

The command dispatcher already routes "disconnect" to Peers.Disconnect. That method parses the rest of the line into a NetDisconnectReason, ignoring case, and falls back to Timeout when nothing is given. Connect failures have nothing like this. The reconnect test calls FusionHost.FailNextConnect(NetConnectFailedReason.ServerFull) directly, which is why it imports Fusion.Sockets. I'll add a Peers.FailNextConnect that mirrors Disconnect. It parses the whole argument into NetConnectFailedReason, case-insensitive, defaults to Timeout on null, and forwards to FusionHost.FailNextConnect. I'll also add a "fail" case in the dispatcher that passes the whole argument. A bad reason name will throw from Enum.Parse, the same as a bad disconnect reason does. How that exception reaches the caller still needs a look.

The test then switches to Run("fail ServerFull") and loses its Fusion.Sockets import. It should keep asserting the same outcome: the "Reconnect failed: ServerFull" loader state and the "Disconnected: GameIsFull" shutdown panel. That shows the scripted path matches the direct call it replaces.